Staff cannot reprint the receipt for a past sale from the integration browser. The browser's reprint command should fetch the stored sale from the server and print it through the normal receipt printing. It should report the usual error when no printer is available.

Today this test checks receipt printing only at sale completion. On a machine without a printer it confirms that a message starting "Unable to print the receipt" appears, and then it closes the retail form. A reprint from the browser has none of that context. It only knows the sale id, so the printer needs an entry point that takes the id, the server and the token and loads the sale from the server first. I want that entry point to reuse the existing printing path rather than rebuild the receipt from the retail form, because the form may already be closed. The final null argument probably stands for a missing owner window, and that case has to work.

The browser side also matters. The integration browser now carries authentication credentials, and its pop-ups open as integration tabs, which is probably how the reprint command reaches the application. That wiring still needs a look. The test should check that the server receives "retail/get_sale.php?sale_id=" followed by the sale id. It should also check that, with no printer, the same "Unable to print the receipt" message appears, so the reprint follows the standard printing.